The system mapping tests can't simulate a user ending an edit in the mapping grid. The test helper that raises a control's protected event only passes an empty EventArgs through Control's methods. Tests need to raise events like a grid's cell-end-edit with real event arguments, so the dialog's handling of a picked type name can be exercised.

Right now Raise looks up the On method on typeof(Control) with a single EventArgs parameter and always invokes it with EventArgs.Empty. That works for OnClick on a button. But a DataGridView's OnCellEndEdit is declared on DataGridView and takes DataGridViewCellEventArgs, so the lookup can't find it, and the grid wouldn't know which cell was edited. The mapping tests now set the picked text in the type cell and need to end the edit the way Mono's grid does, so the dialog turns the name into the id.

I'll add an optional args parameter that defaults to EventArgs.Empty. I'll search the control's runtime type, and use the args' runtime type as the parameter type, so both the declaring class and the exact signature match. Existing calls like Raise(button, "OnClick") keep working unchanged. One catch: args whose runtime type is a subclass of the declared parameter type still match, since the default binder accepts a parameter the args can be assigned to, so callers need not pass the precise type the method declares. The tests should pin down that a chosen name becomes the id, and that a blank pick becomes null.